Bar charts with only one category render wrongly. When the category slot width is computed with OtherGuid at 0, the divisor comes out zero or negative, giving infinite or negative slot widths. A single category should still occupy one full slot, so it draws sensibly.

The slot width IsBase is Verified (the bar-axis length taken from BookName, as height or width depending on NextSibling) divided by Documents - (1 - OtherGuid). With OtherGuid at 1 the divisor is just Documents. With OtherGuid at 0 it becomes Documents - 1. One category then divides by zero, and zero categories divide by -1, which yields infinity or a negative width. Those values then probably flow into the bar sizing that uses correctedAxisSize a few lines below.

I'll clamp the divisor so it never drops below 1, which makes a lone category one slot wide. I prefer this to special-casing Documents or returning early, because it keeps the formula unchanged for every valid count and costs nothing. I'll update the comment to say this. A test should render a one-category chart with OtherGuid 0 and check that IsBase equals Verified and is finite. It should also check that multi-category widths stay the same.